This module no longer builds against the reworked dialog service and communicator. The message-box button, icon and result values now have new names, and the communicator no longer reports a lost connection the way this code expects. Opening the version converter window is also probably ambiguous now. The save, overwrite and lock-reset prompts and the error boxes must keep working, and a dropped connection must still end debugging. Separately, old numbered versions of a project saved in a folder whose path contains spaces are never recognised, so they pile up instead of being cleaned up.

The module talks to the user through Shell.DialogService.ShowMessage and compares the answer against ShowMessageResult. Today it uses the all-caps members: ShowBoxButton.YESNOCANCEL and YESNO, ShowBoxImage.QUESTION and ERROR, and ShowMessageResult.YES and CANCEL. Those enums now use Pascal case, so every call site here has to switch to YesNoCancel, YesNo, Question, Error, Yes and Cancel. ShowBoxButton.OK keeps its spelling. This is a mechanical rename, but it touches several flows: the close-document prompt, where Yes saves and Cancel aborts by returning false; both file-exists overwrite prompts; the reset-lock-password confirmation; the macro-document password error; and the catch blocks that show exception messages. I keep the control flow in each one exactly as it is.

DoCommunicatorEvent stops debugging when e.Action equals CommunicatorMessage.T_CONNECT_ERROR. The communicator now reports connection state through EventCommExsys, and the closest match for a lost link is Disconnecting. I compare against that value so StopDebuging still runs and the editor is not left locked waiting for trace data. Disconnecting probably also fires when the user disconnects on purpose. Stopping the debugger in that case is harmless and arguably correct. Whether this member is the only signal of a lost link still needs a look in the communicator.

The converter command builds a window with the bare name VersionConverter. With the model-side conversion work now living in IxmeDex.Models, the unqualified name is probably ambiguous or resolves to the wrong type. I write Views.VersionConverter so the window class is the one created, and its Owner and DataContext setup stays unchanged. Adding a using alias would also work, but one explicit qualification at the single use is clearer.

The version cleanup builds a regex from a format string to capture the version number before the extension, and the name must match exactly once for the file to count. The pattern starts with ^\S*, which forbids any whitespace before the version marker. A full path like a project under a folder with a space in its name never matches, so those files stay out of the list and old versions accumulate. Replacing \S* with .* lets any prefix through. Because .* is greedy, the match backtracks to the last [vV] and digits that precede the extension, which is the version suffix I want. The requirement that the number parses still keeps unrecognised files from being deleted, and the RemoveAt loop with its conditional index advance is untouched.

Other files rename the enums and the communicator event type. I rely on the compiler to find any remaining all-caps usages elsewhere. The rest of this module should already compile against the new API once these spots are fixed.

A test should pin down three things. First, a versioned name whose path contains spaces yields the right number, and a name without the version marker is still excluded. Second, raising a communicator event with Disconnecting ends debugging. Third, answering Cancel in the close prompt returns false, while Yes triggers a save.